The argument-parsing loop in the updater's command-line handling uses a cryptic two-letter local, `se`, for the position of the colon separating option from value. Readers have to decode it from the comment. It should get a descriptive name so the loop reads clearly, and parsing behaviour must not change.

For each argument, the loop finds the first colon with IndexOf and stores it in `se`. The option is the whole argument when there is no colon, otherwise the text before the colon. The value is always Substring(se + 1), so with no colon it starts at index 0 and is the whole argument, as the comment says. The name `se` probably abbreviates "separator" or "separator end", but that is unclear. Even the comment has to spell it out.

I am renaming it to `separatorIndex` and updating the comment that mentions it. I am not touching the -1 check, the Substring calls or the quote stripping, so "/InitiatorSessionId:5" still yields option "/InitiatorSessionId" and value "5". The variable is local to the loop body, so nothing else in the project depends on the name. Any existing parsing tests should still pass, including arguments with no colon, a leading colon, and several colons where only the first one splits.